When a save from the project card (Frm工程2) is refused, for example because of a duplicate 工程编码 or a name that is too long, and the card is then closed, the list is left showing the rejected data. Later adds or saves from the list can also go wrong. Closing the card without a successful save should fully restore the row to its previous state, so that the list stays accurate and later saves still work.

Today, when the card closes with any result other than DialogResult.OK, OnFormClosed only calls dataSource.CancelEdit(). That undoes an edit that is still pending. A refused save has probably already ended the edit, though, so the change has been pushed into the DataRow, or the new row has been added or marked. CancelEdit then has nothing left to undo. The rejected add or edit stays in the table, and the list shows it. The next save from the list probably sends it again.

My plan is to record the bound DataRow when the card loads, right after AddNew if there is one, and to call RejectChanges on that row when the card closes without OK. A new row is dropped, an edit is reverted, and a deletion is taken back. A row that is already Detached has nothing to reject, so I skip it. Removing an added row moves the currency position, and the card's controls must not bind to the shifted position during that. So I suspend binding around the reject and resume it afterwards. A test should run three steps in order: a refused add with a duplicate code, a refused edit with a 101-character name, and then a good add. It should check that the grid and the database hold exactly R1, R2 and R3 with their original names.